The Button card script has redundant code: field initializers that only produce default values, and a temporary variable in SetRandomYoku that exists just to be copied. This is part of a wider cleanup across scripts, and card behaviour must stay exactly the same.

In Button, Yoku, YokuNum and Pos are initialised with `new YokuType()` and `new int()`. For an int this just yields 0. If YokuType is a value type, the same holds and it yields its default. That is probably the case, but I should confirm it. Unity serializes these public fields anyway, so the inspector or scene values replace whatever the initializer set. Dropping the initializers leaves the same defaults and reads more plainly. SetRandomYoku draws `Random.Range(0, maximagenum)` into a local `num`, assigns it to YokuNum and then calls SetCardNum. Assigning the Range result to YokuNum directly keeps both the range and the call order.

The other edits in this cleanup remove unused locals and fields, fold a declare-then-assign into one line, drop a redundant cast, and replace a literal 5 with playernum. I am not changing any logic here. A test should still pin down two things. First, after SetRandomYoku, YokuNum lies in the half-open range 0 to maximagenum. Second, a new Button starts with YokuNum and Pos at zero.